The journal's RSI and ATR "red leg way" columns are wrong. They measure the order price against the indicator's red level. That level is built from RSI or ATR values, so the result means nothing. Each column should show how far the indicator's own value on the candle has moved relative to the average leg of its level. A column whose indicator is not enabled on the trade should show 0.

Right now, when a position's journal item is filled, both RSIRedLegWay_percent and ATRRedLegWay_percent get one shared value: LegWayPercent over trade.ATRRSIRed and trade.ATRRSIYellow, with order.Price passed in. Those level points are in indicator units, but the price is in market units. So the "way from the last level point as a percent of the average leg" compares unrelated scales. The two columns also always match, even though only one indicator actually built the levels.

The fix is to pass the indicator value itself to LegWayPercent. That is (decimal)kline.RSI for the RSI column and (decimal)kline.ATR for the ATR column. Each column is gated on trade.RSI or trade.ATR, and the column for an inactive indicator gets 0. I'm keeping LegWayPercent as it is, because its math works the same on any scale, and I'm only widening its comment to say it covers indicator values too. I'm leaving the forecast columns shared, since they depend on time, not price.

The tests need a longer zigzag and a sell order timed on the next-to-last candle, so the kline used lines up with the order. The tests should pin these points: the RSI leg-way percent against hand-computed RSI points, giving -9; the ATR column as 0 when RSI builds the levels; and the shifted yellow pattern values.